Endpoints that return no payload currently have to go through the generic OperationResult<T>, which forces a dummy type argument just to report success or failure. I want a plain, payload-free result with its own Success and Error factories (from a message, an exception, or an array of errors), sitting beside the result-type enum it depends on. The generic result should stay as it is, in a file of its own. The JSON contract matters to clients: Result must serialize as readable names, and a result that was never assigned must read as an explicit unknown state, not as success.

Right now this file holds only OperationResult<T>. It adds Data and factories that always set requestId, defaulting to an empty string. Error(Exception) prefixes the message with a fixed Russian service-error text. Success leaves Errors null. The class inherits Errors, Result and requestId from an OperationResult base and uses a ResultType enum, both declared somewhere else. That base has no factories of its own for callers that have no data to return, so they probably pick the generic form with a throwaway type argument.

My plan is to make this file the home of the non-generic OperationResult. It declares Errors and Result with explicit JsonProperty names, plus requestId, which is serialized under its own lowercase name. The ResultType enum goes here too, marked with StringEnumConverter so it serializes as names, with Unknown = 0 so an unset Result is distinguishable. OperationResult<T> moves unchanged into its own file. I prefer this to adding more optional parameters to the generic factories, because a payload-free call site should not need a type argument at all. Keeping the generic factories exactly as they are also avoids changing any existing responses.

The behavioural differences between the two are deliberate and need to be clear. The non-generic factories never set requestId, so it serializes as null, not as an empty string. The non-generic Error(Exception) uses e.Message without the prefix, while the generic one still adds it. In both, Errors stays null on success, so callers must check Result. Renaming any enum member now changes the JSON, and the doc comment says so. Wherever the base class and enum used to be declared probably needs a look so there are no duplicate type definitions left in the namespace.

Tests should pin down that Result serializes as "Success" or "Error" rather than a number. A default-constructed result should report Unknown. The non-generic Error(Exception) should carry the bare message, and requestId should be null for non-generic results but an empty string for generic ones built with defaults. Error(Error[]) should pass the given array through untouched, and Success should leave Errors null.